The Mark-of-the-Web section reports its outcomes in words that don't match the rest of the inspection. When a file has no Zone.Identifier stream it says "not present", and when the stream can't be read it says "read failed". The hash and type sections call the second case "unavailable". Anyone reading the report, or scripting against the JSON or exit codes, has to learn a separate vocabulary for one section. The Mark-of-the-Web outcomes should read as "absent" and "unavailable", matching the other sections. A mark that can't be read should count as an incomplete result, like any other unavailable layer.

Today the reader returns, apart from whatever Unsupported gives for an invalid name, one of two non-success states. When the stream is missing, it returns NotPresent. That happens when the open reports the stream absent and the file is still the same one (or no extended path is involved), and when the error is file-not-found or path-not-found and StillTheSameFile holds. Every other way of not getting an answer, except the invalid-name case that goes through Unsupported, returns ReadFailed with a Detail string. That covers a delete-pending file, access denied through Denied, a share that can't confirm the stream through NotConfirmed, a renamed or replaced file through NotTheSameFile, an unexpected Win32 error, and an exception while reading. The split between the two states is right. Only the names are out of step with HashStatus.Unavailable and FileTypeStatus.Unavailable.

I'll rename the states themselves rather than translate them at the reporting edge. I could keep NotPresent and ReadFailed in the reader and map them to other words in the text and JSON writers. That would leave two vocabularies in the code. The exit-code rule would then have to know that ReadFailed means the same thing as Unavailable elsewhere. With one name everywhere, the exit-code logic can treat an unavailable mark the same way as an unavailable hash or type.

Every site keeps its meaning. Each case that returned NotPresent returns Absent, and each that returned ReadFailed returns Unavailable. The Detail texts stay as they are. The main thing to hold onto is that "absent" is a real answer: the file carries no mark, so a complete inspection still exits 0. Anything where the file changed identity, was being deleted, or couldn't be confirmed must stay Unavailable and not drift into Absent. The StillTheSameFile checks around the not-found paths are what guard that, and they stay in place.

The enum definition itself has to change. So does every consumer that still needs a look: the exit-code mapping, the text report, the JSON writer's contract names for these values, and any existing tests that use the old names. Tests should pin down that a complete result with an Absent mark exits 0 and an Unavailable mark exits 4. They should also check that the JSON writes the new value names, and that a failed open still reports the mark as NotChecked.